The bulk data client code refers to call and push ids by names like funID_GetFrameData, funID_ClearAll and infoID_Changed, but the interface only defines them as CALL_… and PUSH_… constants. The client therefore can't use the interface's ids. Make those names resolve to the same numeric ids, so client and server stay in agreement.

The interface class BULKDATA_OBJ_INTERFACE holds the protocol ids as CALL_GET_FRAMEDATA, CALL_CLEAR, CALL_GET_LIST_NEW_10, PUSH_CHANGED and so on. BulkDataServiceClient is written against a different naming scheme: funID_GetFrameData, funID_RequestList2, infoID_Params, and others. Those names have no definitions in the interface. Renaming every use inside the client is one option, but it touches a lot of call sites. Giving the interface numbers a second set of copies would let the two sides drift apart. The cleanest fix is to declare the client's names as const ushort aliases that are assigned directly from the existing CALL_ and PUSH_ constants. Each id then stays defined in exactly one place, and the proxy code that uses the CALL_ names is left alone.

The mapping has to be exact. For example, GetFrameData2 corresponds to the FRAMEDATAMIX pair, RequestList corresponds to CALL_GET_LIST_NEW_10 and RequestList2 corresponds to CALL_GET_LIST_OTHER. I still need to check the client for any other ids it uses. The test I'd rely on is a loopback round trip. A client subscribes to frame data with mix 2 and NeedPush. The service then adds two frames, and the test checks the count, the bookmark and the pushed average. That average must skip NULL_VALUE cells. If any alias is wrong, the test will show it as a missing push or a mismatched reply.